Consignment row summaries whose status has never been set are being ignored. A consignment's summary rows with an empty status are left out when the consignment's rows are loaded, so they are missed. Rows with no status should be treated as active, like rows whose status is 1. Separately, the save loop should not go on to process a record it did not prepare as a new row.

The query that loads a consignment's ConsignmentRowSummary rows filters on IdConsignment and on ConsignmentRowSummaryStatus equal to 1. In SQL a NULL status never matches an equality test, so rows with no status are dropped silently. The other lookup, which filters on status NotEqual to Deleted, has the same gap, because NULL fails that test too. I will widen both filters so that IsNull() is OR'ed with the existing condition. The OR has to be grouped so that the IdConsignment filter still applies to both branches. The alternative is backfilling status to 1 in the data. That would not protect against rows inserted later without a status, so I will fix the queries. The test should pin down that a summary with NULL status is returned, and that a deleted one is still excluded where the NotEqual filter is used.

In Save(), inside the loop, newRecord is marked Added and forced to the database group only when the branch condition holds. When the condition fails, execution falls through to setting lookForOtherTablesToSave and, probably, saving a record that was never set up. An else with continue skips that iteration. I still need to check what the loop does after that point, so that skipping it loses nothing the other path relied on.